The radar UI code has needless noise where it looks up whether the golden flag is on for the player's location: it forces an explicit integer conversion before indexing. The doppler check also copies the client id into a throwaway local first. I want these spots tidied so the lookups read directly, with no change to radar behaviour.

In RadarUIv2 there are two places that read ArenaPool.Singleton.goldenFlagIsOn with playerController.config.info.location. One hides gold drones (colorId 5) when the flag is off. The other decides whether the gold radar flag object shows. Both currently cast the location to int first. My reading is that the collection's indexer probably already accepts location as it is, so the cast adds nothing. That still needs a quick check: if goldenFlagIsOn is keyed by the location type itself, the cast is a real mismatch rather than just clutter. Either way, indexing directly with the location matches how the value is declared.

In the doppler branch, clientId only copies assocClientId before indexing playerPool.players, so I use assocClientId directly. Nothing else in the file should need touching. The behaviour to confirm is unchanged. Gold drones and the gold radar flag should appear only when the golden flag is on for the player's location. Doppler-detectable arena mates should still show only while doppler is enabled and currentBattery is above 0.0f.